The delivery activity's cargo and recovery code sends player feedback through a private one-line helper, `Feedback`, whose only job is to forward its arguments to the targeted cargo-feedback RPC. The extra name hides the fact that each message is a network call aimed at one client. When reading the loading, unloading, reach/speed checks and van recovery paths, you have to jump to the helper to see what actually happens. Remove that indirection so every call site plainly invokes the targeted RPC. Player-visible behaviour and the message keys must stay exactly as they are.

Right now the server-side handlers for cargo loading, unloading, the reach and speed gate, and route recovery all report back to the calling player through `Feedback(caller, key)`. That method is an expression-bodied private wrapper that does nothing except call `TargetCargoFeedback(caller, key)`. It adds no validation, no logging and no second channel, so it only gets in the way. A reader cannot tell from the call site that a targeted RPC goes out to one connection. That matters when thinking about who receives what.

The fix is to delete the wrapper and call `TargetCargoFeedback` directly at each site. There are several of them. The full-cargo and loaded messages sit in the carried-crate branch. The unload-all path sends "delivery.cargo.unloaded". The bay-sweep path ends with the loaded/none ternary. The reach check sends "delivery.cargo.far" and the speed check sends "delivery.cargo.moving", and both still return false afterwards. The recovery cooldown path sends "delivery.recover.wait". I could instead rename the wrapper to something more descriptive. But it would still be a pass-through with no reason to exist, and the RPC name already says what it does, so removing it is cleaner.

Each key and each early return stays exactly where it is. The control flow is identical, and only the method name at each call site changes. Because the wrapper is private, nothing outside this class can depend on it. The compiler will catch any call I miss, since the name will no longer resolve. I should still search the file for any other use of `Feedback(`. I also need to make sure I don't confuse it with the `_feedbackUntil` field, which belongs to the receipt display and is unrelated.

A test should pin down that each server path still delivers the same key to the calling client only. That means full, loaded, unloaded and none for cargo, far and moving for the gate, and recover.wait while the recovery cooldown is active. Other participants must receive nothing. Existing tests that exercise these handlers should pass unchanged.